The native interface broker has naming that misleads readers and a few leftover locals that are never read. The property holding the LorraVio assembly is named as if it were a Unity assembly, and its verbose log says "UnityAssembly", which sends anyone debugging assembly loading the wrong way. RefineObject uses cryptic local names. An argument array is built and never used, and a reflective call's result is stored and never read. The wanted outcome is clearer names and clean warnings, with no change in behavior apart from the corrected log label.

During Initialize, InterfaceBrokerNative loads two assemblies. One comes from typeof(ValrinorImpl.Common.NZDebug) and the other from typeof(LorraVio.Tag). The second is stored in a static property called unityAssembly. Its error message already says "Failed to load 'LorraVio'", yet the success log prints "UnityAssembly : ". The code has no tie to a Unity assembly here, so the name is just wrong. I'm renaming the property to lorraVioAssembly and the log label to "LorraVioAssembly : ". That way the property, the error text and the verbose text all name the same thing. It is a private static property, so every use is in this class: the assignment, the null check, the log, and the Add into the assemblies list. I still need to search the rest of the project in case anything reaches it by reflection, though that seems unlikely.

Next, the branch that handles a Dictionary argument builds ctorArgs = new object[] { arg } and then calls InvokeMember("Add", ...) on the list. The array is never used afterward, so it is dead code that only adds an allocation and a compiler warning. I'm deleting it. I'll leave the InvokeMember call as it is, because the arguments it passes are whatever they already are, and this work is not meant to change them.

In the instance-method path, the result of methodInfo.Invoke is put in a local called result, and then the method returns without reading it. I considered returning or logging the value. That would change behavior for a void-returning path, which goes beyond a cleanup. So I'll just drop the assignment and keep the call, which keeps any side effects and any exceptions exactly as they are now.

RefineObject names its locals del, v, list_n and v_n. I'm renaming them to nzObject, list, refinedList and item. The type checks stay the same: a direct NZObject<string, System.Object> test, then a generic type whose first argument is a subclass of it. The casts to List<System.Object> and Dictionary<string, System.Object> and the recursion also stay the same. One oddity is that the list branch casts to List<System.Object> even though it was chosen by the element type. A list whose generic argument is a concrete subclass would probably fail that cast. That is existing behavior I'm not changing now, but it may be worth looking at separately.

The surrounding code is getting the same kind of pass. Future gets a clearer lock field name and an error message built from stressThreshold. NZAsyncManager gets consistent casing for its queue and method names, plus a fixed "NZAsyncManaver" typo. The promotion and infodesk models get descriptive local names. None of that touches this class's interface, so nothing else needs to change for this file.

Since the goal is no behavior change, tests should pin down behavior, not names. Initialize should still put both assemblies in the list, in the same order: the Impl assembly first, then the LorraVio one. The verbose output should now read "LorraVioAssembly". RefineObject should return the same dictionaries for an NZObject input and for a list of NZObjects, and should pass other values through unchanged. Instance-method invocation should still run the target method and return, so its side effects can be observed. A compile with warnings enabled should no longer report the unused locals.